Several native helper declarations in Module1, covering point arrays, points and colours, are declared as platform invokes with an empty library name and an empty entry point. Any code that counts, reads, builds, appends to or destroys a native point array, builds a point, or builds or reads a colour cannot reach the native routine at all. These helpers need to bind the same way as the other native routines in this class, such as ArrayDelete, so that terrain point and colour round-trips work. A stray second declaration with the same signature as ArrayDelete should also be removed.

Today the helpers PointArrayCount, PointArrayAt, ColorConstruct, ColorBlue, ColorGreen, ColorRed, PointArrayConstruct (both overloads), PointArrayAppend, PointConstruct and PointArrayDestroy each carry a DllImport attribute. That attribute has an empty string for the library and an empty EntryPoint, asks for SetLastError and Cdecl, and sits next to a plain MethodImplOptions.Unmanaged. An empty library name gives the runtime nothing to load, and an empty entry point gives it nothing to look up. So the first call to any of these would probably fail during binding, well before any native code runs.

Other externs in the same class, such as LA_GetTerrainLevelPoints's neighbours and ArrayDelete, carry no DllImport. They use MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig together with SuppressUnmanagedCodeSecurity. Those are bound as direct unmanaged calls within the mixed assembly and do not go through a named DLL export. The broken helpers are plainly meant to be the same kind of routine, because they operate on the same native types: g*, ON_3dPoint* and ON_Color*. The consistent fix is to drop the DllImport and give them that same MethodImpl combination.

One alternative is to fill in a real library name and entry points and keep the platform-invoke route. I don't want that. These routines look like C++ wrappers or constructors, and their exported names would probably be decorated. Hard-coding those names would be brittle and would differ from every other binding in the file. Dropping DllImport also drops SetLastError and the explicit Cdecl. I need to check that no caller reads Marshal.GetLastWin32Error after these calls, though that seems unlikely for simple constructors and accessors. The calling convention then comes from the native signature itself, which is what the other direct calls already depend on.

The class also declares a method named delete(void*, ulong) right after ArrayDelete, with an identical parameter list. A second extern with the same shape is at best redundant and at worst ambiguous for the binder. I plan to remove it. First I need to search the project for any call to Module1.delete and point those callers at ArrayDelete, since both take a pointer and a size. The shape of these declarations suggests the project mixes managed and native code, so I also need to check whether anything on the native side refers to this declaration.

There are a few edge cases. PointArrayConstruct has two overloads, one taking only storage and one taking storage plus a source array, which is probably a copy constructor. Both must switch, or overload resolution will land on a mix of binding styles. The doc comments on ColorConstruct, PointArrayAppend and PointArrayConstruct describe the argument order and the rule of calling PointArrayDestroy after use. Those comments stay true, and PointArrayDestroy has to bind correctly or those arrays leak.

A test should construct a point array, append a few points built with PointConstruct, and check that PointArrayCount matches the number appended. It should then read each point back through PointArrayAt and compare coordinates, and finally destroy the array. A colour round trip should check that ColorConstruct with red, green and blue, in that order, gives back the same values from ColorRed, ColorGreen and ColorBlue, which also pins down the argument order. Finally, a build or reflection check should confirm that no member named delete remains on Module1.